On the eftari statistics form, the print button (buttonX4) does nothing when clicked. Users need it to open the statistics report for the groups the grid lists, either in the designer or in the preview depending on the report setting, as the other print screens do.

Right now buttonX4_Click has an empty body, so clicking print on the statistics form does nothing. The other printing screens, masjed_all for example, already follow one pattern. They create a FastReport Report, load a .frx file from the report folder under Application.StartupPath, register a DataTable under a name, and then check pablic_moteghayer.t_report. A value of 1 calls Design and a value of 2 calls Show. I'll follow the same pattern instead of writing a new print path, so the user's designer-or-preview choice works here as it does elsewhere. I'm adding a using for FastReport.

The data comes from class_eftari.V_amar_etekaf().Tables[0], registered as "ds", loaded into amar_eftari.frx. The method name is odd. I still need to check that it returns the same rows the grid binds to, and that the .frx expects a source named "ds" with columns such as name_grop_eftari, tedad and vadeh. If t_report is neither value, nothing opens, the same as in the other screens.

A test should insert two groups and a distribution of 40, open the form, and click buttonX4. The report window that opens should list the same group names as the grid. The row for the first group should show tedad 40 and vadeh 1.